Several parts of the game, including the scenes, popups and network handlers now being brought in, refer to enum types and members that the shared enum container GLEnum does not have yet, so the project does not compile. They need result codes for various server calls: family requests, guild invites, exploration invites, kingdom address lookups, hero drill and item moves. They also need extra UI and message identifiers, more tab and effect kinds, and a None value on the event-season and exploration-status enums. Every value that code already relies on must stay the same, because those numbers are compared, stored and exchanged as they are.

GLEnum is the one nested container the whole client uses for its enums, and callers always write GLEnum.Something.Member. The new scene and manager code expects new types in it. It needs result codes for family, guild, exploration, kingdom-address, hero-drill, item-move and trade-goods calls, plus guild error kinds, a building-info tab type, a unit type, a hero grade type and a visual-novel hero effect type. It also expects new members on existing enums. That code is what defines the spellings. Names such as ShirneChange, FullMemeber, AlreadyStartConstrunction and QUICKSALE_AVAILIABLE_OVER look odd, but I keep them exactly as written so the references resolve. Nested enums in GLEnum follow the existing pattern, and a separate file for each type would break the GLEnum prefix that every caller uses.

The main risk is shifting numbers that are already in use. For most existing enums I only append members at the end. The arm-type enum whose Count is documented as 7 keeps Count at 7, and the new TerrainEffect is pinned to 99 so it stays clear of the BattleStrategyType overlap the comment describes. HeroFormation gains RandomEnemy after Siege = 11, so it becomes 12. The change-type enum gains WorldMap after ActionCheck = 100, making it 101. The hero stat buff enum gains PManagerialAbilityUp after HeroBuildingDomesticBuff = 5, making it 6. The pay-type sort enum gains TotalPayTypeCount after Gold, giving 2. The long message-type list, the UI string list ending at CancelSpecialTraining, the item kinds, the popup icon kinds and VNSceneMode all grow only at their tails.

Two enums need a None at the front: EventSeasonType and ExplorationStatus. I give None an explicit -1, so Spring and Ready keep 0 and all later values stay put, including Compelte = 10 and Clear = 99. EventSeasonType's doc comment currently says there is no None member. I rewrite it to say None is -1 while Spring is still the default 0 and Bonus still follows the four seasons.

APIResultCode needs care. Its members come in groups, and each group restarts at zero: FamilyBonusDiaReceive_Success and KingdomAddrInfo_Success are both 0. C# allows this, but FamilyBonusDiaReceive_AlreadyBonusReceived and KingdomAddrInfo_NotExist then both equal 1, and BeginnerKingdom equals 2. A switch with case labels from both groups would not compile, and ToString on a shared value may return either name. Callers should compare against members of their own group only. I leave the layout as the callers expect it.

Where I insert MoveItemError, the existing "reference: UserMessage structure" comment ends up above the new enum and no longer above NormalMessageType. That is worth a second look so the comment stays with the type it describes. I also need to check whether anything serializes these enums by their integer value, in prefabs, PlayerPrefs or server payloads. The append-only layout should keep such data valid, but the two None insertions are worth confirming there. The other files that change alongside this one, such as KingdomUI now using KingdomLandIndex.Count, probably depend on enum changes elsewhere, so I should check that they still build.

A test should pin the numbers callers rely on: EventSeasonType.Spring is 0, ExplorationStatus.Ready is 0 and Compelte is 10, the arm-type Count is 7 and TerrainEffect is 99, HeroFormation.RandomEnemy is 12, the change-type WorldMap is 101, SortPayType's TotalPayTypeCount is 2, and the two APIResultCode success codes are both 0. Beyond that, a successful compile with every new reference resolving is the main check.